Two problems show up on the customer screens. After switching customers, the agreement answer from the previous customer stays on screen until the new lookup succeeds, so a failed lookup leaves stale and misleading information. Separately, building a quote crashes when a location has no contacts list at all. Both should behave gracefully.

In the refresh RelayCommand, m_ActiveAgreement is reset directly, with no change notification. Bundle and Model are then loaded from Globals.GetCurrentCustomer(). The UI still shows whatever agreement answer it rendered before, and that stays until the later lookup succeeds. I will also set ActiveAgreementAvailable to false at the start of the command, so the agreement text goes blank right away. That is a property assignment, so it probably raises a notification, though the binding still needs a look. I'm not turning m_ActiveAgreement itself into a notifying property here. Presumably the view keys its text off the availability flag, so resetting that flag is enough. A test should check that after a failed lookup the availability flag stays false.

In the quote builder, the loop over location.Contacts assumes a non-null list and throws when it is null. I will fall back to Enumerable.Empty<CustomerLocationContactModel>() so a null list acts like an empty one and DefaultInvoiceEmail is left unset. That needs System.Linq, which I should confirm is imported. A test should cover a location with null Contacts and check that no exception is thrown and no default email is set.